The マスタインポート (F01) tests cover importing a file, the column list of each master and the import's checks. Nothing covers cancelling an import while it runs. A user can confirm the import, then press the cancel button on the progress window (FRM_COM09_001). When they do, the import should stop, show 処理を中止しました。, and leave no imported rows in the database. We want a test that drives this the way a user would, so that a regression in cancel or rollback is caught. A cancel that leaves half a file imported would corrupt master data.

Today the Import helper in F01Tests writes the lines to m_file in Shift_JIS or UTF-8. Inside Ui.Run it opens the form and sets the master, character code, separator (cboSeparator), ID line (nudIdLine) and file path (txtFilePath). Then it presses F5, calls drv.Check() and returns drv.AllMessages(). The test has no way to act on the dialogs or windows that show up during the run. It cannot answer a confirmation differently, and it cannot click a button on a progress form. A cancel scenario cannot be written with the helper as it stands.

I want to keep the helper as the single path to the screen, so every test fills the form the same way. The smallest extension is one optional argument, an Action(Of ModalDriver). The helper calls it with drv after the fields are set and before F5, so the test can register answers and handlers first. The existing callers pass nothing and behave as before. I prefer this to copying the whole Ui.Run body into a new test. A copy would drift as soon as the form-filling steps change.

The test builds a customer-master file (master 0). It has the ID line T("0", "2") and 400 rows coded F01C001 to F01C400. The count matters. There must be enough rows that the progress window is still open when the handler fires. With only a row or two the import could finish before the cancel arrives, and the test would fail or pass by luck. That timing still needs a look against how FRM_COM09_001 is shown and when the When handler runs. The drive callback answers the confirmation with DialogResult.Yes. It then registers, through drv.When(Of FRM_COM09_001), a click on btnCancel via Ui.ClickControl. I assume ModalDriver fires When handlers as soon as that form appears. I should confirm this against the driver.

The test should pin down two things. First, the messages contain 処理を中止しました。, so the cancel path was taken and the run did not finish normally. Second, no row with a code starting F01 remains in M32_TOKSK for TestEnv.KaiCd, which proves the rollback. Row returns "" when nothing matches, which I rely on in the assertion. The LIKE 'F01%' filter is broad on purpose. It would also catch a leftover F01T1 or F01T2 row from another test's failed cleanup, so the test also guards against state leaking between tests in the collection.

The class summary should mention the cancel next to the checks, so the description keeps matching what the class covers. Beyond the test, the production cancel path probably already exists. If the message text or the rollback behaves differently from what I expect, that is where to look next.